When a dragged object gets close to the pointer it should stop exactly on it, whichever way it is moving. Today it lands precisely only when moving left or down. Moving right or up, the final step can overshoot the pointer, so the object jitters or ends up past it.

The X and Y steps are signed, and the object moves to position minus step. To stop the last step from passing the pointer, the current code checks Math.Abs(diffX) < stepX. With a negative step (moving right or up) a non-negative distance is never below it, so no clamping happens and the object overshoots. The code also replaces the step with Math.Abs(diffX), which throws away the sign. So the guard effectively works in one direction only. Y has the same fault with diffY and stepY.

My fix compares the magnitudes, Math.Abs(diffX) < Math.Abs(stepX), and sets the step to the signed diffX. Because diffX is target minus pointer, subtracting it puts the object exactly on the pointer from either side. Making only the comparison symmetric is not enough, because the step would still become positive. A step of zero is never clamped. The tutorial drag service uses the same logic, and its comment describes the one-sided behaviour, so it gets the same fix and an updated comment. Tests should check that a drag in the negative direction, ending within one step of the pointer, settles exactly on it, and that the positive direction still does.